The live pressure view detects balance plate versions from the pad identifier alone, and per-pad settings cannot inform that detection. Detection should accept optional settings context, while the sensor plate filters keep classifying plates exactly as they do today.

Today BalancePlate2Filter, like its sibling filters, calls BalancePlateVersionDetector.DetectBalancePlateVersion with only the first pressure pad's Identifier. It compares the result to BalancePlateVersionEnum.BalancePlate2 and passes any other version through untouched. The detector now takes a second argument, probably nullable pressure pad settings that the live view can supply. The filters run during device discovery and have no such settings, so I pass null, which should keep identifier-only detection. That is better than adding an overload, which would keep two detection paths in step.

The enum now comes from MelraLin.Collect.Core.PressurePad. That namespace is probably not imported here, and a same-named type may be visible through other usings. So I alias BalancePlateVersionEnum explicitly inside the namespace. The same alias goes into every filter that references the enum, and the null argument into every filter that calls the detector. A test should pin down that a Balance Plate 2 identifier with null settings still detects as BalancePlate2, and that other versions pass through unchanged.